In the start program's session, the "hold" and "release" commands are refused with "the screen takes no touch now" whenever a blocker is up, just as "tap" is. A blocker can come up between a hold and its release, and then the finger can never be lifted. This leaves the button stuck down and the scripted run wrong. Only taps should be refused while the screen is blocked. Holds and releases should always reach the button.

Today Touch finds the named button under Front(). If the button is missing it reports "no button … on screen". Otherwise it checks Blocked() before running the callback. Blocked() is true while panelBlockingButtons or the splash is active. That check runs for every command that goes through Touch: tap (SimulateClick), hold (SimulateDown) and release (SimulateUp). A press that has started therefore cannot finish if a blocking panel appears while the button is held. That is the wrong result. The blocker exists to stop new clicks, not to trap a finger that is already down.

I'll give Touch a flag saying whether the command is a tap, and apply Blocked() only when it is. I'll also add a short summary noting that holds and releases are not blocked. The "tap level N" path goes through TapLevel, not Touch, so this change does not affect it. The "no button" and "does nothing" messages stay the same. A test should check that a tap while the blocker is up still prints "the screen takes no touch now". It should also check that a release after a hold still reaches the button and does not print that message.